The "Convertir" button on the currency form does nothing when clicked. It should fetch the rate between the two selected currencies and fill in the rate and total, either in the background or by waiting, depending on which radio button is chosen.

The form already holds the pieces: myGetRateCallback finishes an asynchronous rate lookup, and GetTotal parses the reply and multiplies it by the amount. Per its comment, GetTotal has no catch and updates the clipboard only when the multiplication succeeds. But button1 has no Click handler, so nothing calls any of this. I'm adding button1_Click and wiring it up in the designer code. It builds an exrates proxy and reads the Code of the Monnaie selected in comboBox1 and comboBox2. When radioButton1 is checked, it calls BeginGetRate, passing the proxy as state so the callback can end the call, and returns.

Otherwise it calls GetRate directly and feeds Rate.Text to GetTotal. This blocking path needs its own try/catch, because GetTotal throws on a bad amount or reply. Catching it puts the exception message in Rate and leaves Total as it was. Tests should cover the async total, the blocking total plus clipboard, and a non-numeric amount on both paths keeping the previous total.